The local function that draws the world setup menu's scrollable body is called `Component`. That name is vague and reads like a type, so it is hard to tell what it does. Rename it so the name says it draws the scroll view's content, with no change in behaviour.

Inside the WorldSetupMenu drawing method there is a local function, currently named `Component`, that takes a `Vector2 pos`. It resets `Offset` to 0, lays out the labels and controls, and finally stores the total `Offset` in `ScrollHeight`. It is passed as the content callback to `Forge.FGUI.ScrollView`, along with `rect`, `ScrollPos` and a content rect sized by `ScrollHeight`. The name `Component` hides that role and could be mistaken for a type or a Unity-style component. `DrawContent` says plainly that it renders the scroll view's inner content.

Because it is a local function, the only reference to update is the `ScrollView` call in the same method, so nothing outside this file is affected. The signature stays the same, and so does the delegate type `ScrollView` expects. No test is needed beyond confirming that it compiles and the menu still scrolls and draws as before.